Several local variables across the telemetry code have misleading or leftover names. In WrcPacketLayout.Describe, `four` holds up to eight bytes and `newExpected` has nothing new about it. The session-log text should stay exactly as it is, but the names should say what the values hold so the code reads honestly.

Describe hex-encodes the first bytes of an unmatched datagram. It takes at most eight of them, or fewer when the datagram is shorter, yet the result is called `four`. It then joins each known packet's FourCC and size into `newExpected`, even though there is no old value it replaces. Both names mislead anyone reading the log-building code. I'll rename them `head` and `expected`, which say what they are. The interpolated message keeps the same shape, with the same byte count, hex prefix and expected list, and the slice bound with Math.Min stays as it is.

This belongs to a wider naming cleanup. Other spots have the same problem, such as `good`, `car2`, `lines2`, `fromText` and `te`, and repeated magic numbers are being turned into named constants. Here it is a purely local rename with no change in behaviour. There is nothing new to test. Any existing test on Describe's output string should still pass unchanged.